The bill-by-bill reference adjustment form still decides whether the company is Nepali by reading the old company-info holder on NewGlobalConstant. Other forms, including the bundle purchase, item purchase and job card screens, are moving to the company-info object the rest of the application now fills. If this form keeps reading the old one, it may see a stale or empty Nepali-company flag. The Nepali due date and Nepali date cells would then not be filled for Nepali companies. This form should take its Nepali-company decision from the same company information as the other screens.

Today this form checks NewGlobalConstant.CompanyInfoVij.NepaliCompany in three places, and each check leads to the same work. In the first and third places, if the Roman due date cell in the current row has a value, the form fills GrdTag_NepaliDueDate through SetDateString_2_RomanDate and GrdTag_NepaliDate through SetDateString_2_NepaliDateString, each only while it is still Nothing. The first place is a cell-level handler near the top of the class. The second is the Return branch of the key handler, which also requires the current column to be GrdTag_DueDate. The third is a path that first defaults an empty due date to CrOpDate in dd-MM-yyyy format and then derives the Nepali cells.

The need comes from the wider move in the project. The job card, bundle purchase and item purchase screens now read NepaliCompany, CompanyDateType and BooksFrom from CompanyInfoIxdatix instead of CompanyInfoVij. If this form stays on CompanyInfoVij, it depends on a holder that is probably no longer kept current. It may also stop compiling if the old member goes away; I still need to check whether it is being retired. Either way, the Nepali-company decision here would drift from the rest of the application.

I will change the three conditions to NewGlobalConstant.CompanyInfoIxdatix.NepaliCompany and leave everything else as it is. I considered keeping a local alias, or copying the flag from the new object into the old one at startup. Both keep two sources of truth alive, and the other forms set the direction by switching their call sites directly. The bundle purchase and item purchase screens also move ConfInventoryVij from NewGlobalConstant to GlobalConstant. I see no inventory-parameter reads in the parts of this form I am touching, but I will search the whole file for any remaining Vij references before I finish.

The behaviour must stay exactly as it is, apart from where the flag comes from. The guards against overwriting stay: a Nepali cell that already holds a value is left alone. The Return branch still combines its two conditions with And, which evaluates both sides; I am not changing that. The CrOpDate defaulting in the third place still runs before the Nepali check, so an empty due date still gets a value before any conversion. For a non-Nepali company, none of the three places touches the Nepali columns. That holds as long as CompanyInfoIxdatix carries the same NepaliCompany meaning as the old holder, which I should confirm where it is populated.

Beyond this file, I should search the project for any remaining CompanyInfoVij uses, so that no screen is left reading the old flag while its neighbours read the new one. I also want to confirm that CompanyInfoIxdatix is filled before this form can open. Otherwise NepaliCompany could read False early in a session, and the Nepali cells would silently stay blank.

A test should set CompanyInfoIxdatix.NepaliCompany to True, fill a due date, and trigger each of the three paths in turn. It should confirm that both Nepali cells are filled when blank and keep their value when already set. For the Return path, it should confirm that nothing happens when the current column is not GrdTag_DueDate. With NepaliCompany False, all three paths should leave the Nepali cells untouched. A test where only the new object says Nepali should also show the cells being filled, which proves the form no longer depends on CompanyInfoVij.